Web requests that come back empty or fail to parse keep running after the retry, so the caller can get both the retry's result and an invalid-cast or error from the original attempt. Checking for an empty body also reads the length of a network stream, which can throw. Each request should report exactly one outcome.

Right now StartWebRequest calls response.GetResponseStream().Length to detect a near-empty body. Network response streams usually cannot seek, so that call probably throws rather than returning a length. When it does work and a retry fires, the retry is awaited and then execution falls through into the parse path anyway. The same thing happens after the !isParsed retry: the code goes on to cast objResponse to T even though parsing failed. The callbacks can fire twice, or a cast error can follow a successful retry.

I'll read the size from response.ContentLength instead and require it to be zero or more, because -1 means the length is unknown and should not trigger a retry. After each awaited retry I'll simply return. A test should check that an empty body triggers a retry and that success or error is called exactly once. Once retryCounter reaches RETRY_LIMIT, the request should go down the normal parse and error path.